The Drow Ranger gust's reference range of 13 and its 0.7-second lifetime are written as bare numbers. The same 13 also appears in the VFX motion code. Tuning one copy can quietly put the gust's visual scale, wind travel and lifetime out of step. Both values should be defined once and shared.

Right now the gust spawns its presentation with a scale of wave.range / 13f, so the art is scaled against an assumed 13-unit range. FixedUpdate destroys the object once age reaches 0.7f. DrowVfxMotion separately calls DrowGustGeometry.Travel(time, 13f) to move the wind. The problem is that these figures belong to the gust's geometry but are copied into each consumer. If someone changes the default range in one place, the spawn scale and the wind travel drift apart. DrowGustGeometry already owns Direction and Travel, so I'm putting the default range and the duration there as named values, not adding local constants in each class. The arrow code gets the same cleanup for its proc coefficients through DrowBalance.

Behaviour must not change. The constants have to equal 13 and 0.7, and the comparison stays age >= duration. The comment that states "0.7 seconds" now repeats the value and could go stale, so it should be reworded or dropped. A test should check that spawn scale is 1 at the default range and that the gust is destroyed on the first fixed step where age reaches the duration.